The DataAccessHost test program has no job for the extended statement service or the metadata service, so union, case-when, not-in, option-clause and unsorted statements and the metadata queries go untested. I want an `anweisungen` job that reads the three seeded cases through each of these, plus a test that pins its output.

Today the host knows jobs such as liste, buchen and asynchron. The tests run each job against a client seeded by Mandant with three cases of 80.00, 250.50 and 1300.00, then check the printed lines. Nothing calls CreateExtendedUnion, CreateExtendedCaseWhenThen, BuildNotInCondition, an option clause, CreateUnsorted or the metadata calls. I add the job and register it in Jobs and in the switch. The new job reads through DataAccess.ExecuteReader without a cancel manager, so the data-access ExecuteReader overloads, which now pass cancelManager straight to SqlDataAccessService, should send a null one to the overload without it. The command then keeps its own timeout.

The seed data makes the expected output exact. The union of Betrag < 100 and > 1000 gives LfdNr 1 and 3. The case-when column marks 1 as "erster" and the rest as "weiterer". Not-in (1, 3) leaves 2, and the command text must contain OPTION (FAST 1). The unsorted read returns 3 cases with no ORDER BY, and adding a sort field to it is refused. The metadata gives 36 select fields and 36 columns, with a primary key of MdtId, WJ, LfdNr and InsVersion. The test runs the job with -S anweisungen 34 7 20260101 and asserts each line.